The SSDP discovery routine and the device reply's header lookup are hard to read and review because their locals have unclear, meaningless names such as retn, lpsp, fpak, fpit, refa, thru, sdd, ivk and hyt, and caught exceptions are named xc. Anyone debugging why a device is missing has to decode what each variable holds before following the logic. I want these names to say what they hold, consistent with the other files in this namespace, while discovery and header parsing behave exactly as they do today. The UDP helper disposal call should also read plainly.

The discovery method builds a result list, picks a random reply port between 49152 and 65000, formats an M-SEARCH request, and assembles target endpoints: the multicast group first, then each supplied address that parses after trimming. It creates a SOLNOTECUdp on that port, wires console, exception and data callbacks, starts it, sends the request to every target, sleeps 500 ms, sends again, then listens for at least one second times the requested seconds before disposing the socket in a finally block. Each reply becomes a SOLNOTECSsdpDevice added under a lock and handed to onFound, whose failures are caught so one consumer error does not break collection. The method returns a snapshot copy taken under the same lock. Header runs a case-insensitive, multiline regex over Reply and returns the trimmed first group, or an empty string.

None of that logic is wrong. The problem is that the local names tell a reader nothing, so the intent has to be rebuilt from usage every time. I am renaming by role: devices for the collected results, replyPort, searchRequest, targets, entry and address in the parsing loop, udp for the socket, device for each parsed reply, target in the send loops, match in Header, and ex for every caught or forwarded exception. This matches the sweep in the sibling files, where the UDP helper's tx becomes destination and deviceThread becomes receiveLoop, and the websocket code moves from xc, cws, jar, hit and olt to ex, ws, eventArray, newTimer and oldTimer. Keeping the vocabulary consistent across the namespace is the point, so I am not also restructuring anything or pulling the send-twice logic into a helper; a pure rename keeps review trivial and keeps behaviour identical.

The one non-rename is the disposal. The finally block casts to IDisposable before calling Dispose, and I want to call udp.Dispose() directly. That only compiles if SOLNOTECUdp exposes Dispose publicly rather than through an explicit interface implementation, so I need to check its declaration before relying on it; if it is explicit, the cast stays.

I have to watch C# scoping with the new names. There are three uses of ex: the lambda parameter on udp.onException, the catch inside the onDataString lambda, and the outer catch around the whole method. The first two live inside the try block and the outer catch is a sibling scope, and the inner catch sits inside its own lambda, so none of them shadow each other illegally. The loop variable address must not collide with the addresses parameter, which it does not, and device versus devices and target versus targets are distinct. The lock must still be taken on the same list object at both the add and the snapshot, which holds because both now refer to devices.

The string lookups passed to ab.ka keep their exact arguments; I am not touching them or the format calls that consume them, so messages, the search text and the regex pattern stay as they are.

A test should pin down behaviour that must not move: discovery with a null or empty address list still targets only the multicast group; blank or unparseable entries are skipped; the request goes to every target twice; a throwing onFound is reported through onException and later replies are still collected; and the returned list is a copy rather than the internal list. For Header, a present header returns its trimmed value regardless of case, and a missing one returns an empty string.